When a reviewer's value is numerically equal to the original but written differently, for example "0120" against "120", the review list does not count it as agreeing with the original. Only the match code records the equality, so agreement rates come out too low. Separately, padded numeric fields with a leading space come out one character wider than the field length. Both should be fixed so that scoring and output widths are correct.

In the adjudicated-versus-original block, the numeric fallback parses locorigval and adjudval. When they are equal, it sets locmatch to "1" rather than matchadjudorig. It then derives matchcodadjudorig from locmatch. So matchadjudorig, the agreement counter the review list reads, depends only on origadjud_match_base, the string-level comparison. That is why "0120" against "120" under edit type 7 is not counted as agreeing. The old comment even describes this as intended, but it is the bug. I'll set matchadjudorig on numeric equality and key matchcodadjudorig off it, the same way the earlier tolerance check works. Inside this block locmatch was written only by the equality test, so nothing else loses its source there. I should still check that nothing later in the method expects locmatch to stay as it was. The 5% band check that sets code "2" stays as it is. A test through BuildMatch with edit type 7 should assert that AgreesWithOriginal("0120", "120") returns "1", and the existing cases should keep passing.

The second fix is padding. The count of '^' characters is fldlen minus the trimmed length. When a leading space has been added, the result is therefore fldlen + 1 wide. Using the untrimmed Length keeps the output at fldlen. If the value is already longer than fldlen, new string throws on a negative count. The trimmed form could already do that, so this fix doesn't introduce it, but it is worth a look.